Several methods in the server enabler use meaningless local variable names, such as text1, text2, dt1, dt2, ts1 and colName2. The UDT insert builder, the lockout-expiry check and the link-processing step in the result writer are hard to read. colName2 is also misleading, because it holds a cell value, not a column name. I want these locals renamed so each name says what it holds: the field list and value list of the insert, the lockout time, the current time and the elapsed span, and the data value passed on for link processing. Behaviour must not change. This is readability only.

The UDT insert code walks the child nodes of the document element and skips Code and Name. For every other node it appends ",[escaped name]" to one builder and ",@fieldN" to another, and records the parameter. It then formats INSERT_UDT_SQL with the escaped table name and both builders. Those builders are called text1 and text2, so a reader has to trace the appends to learn that one is the column list and the other is the placeholder list. I'll name them listFields and listValues, matching the order they go into the format string.

IsLockoutTimeExpired converts the lockout date and takes the current time in UTC. It subtracts the lockout time from it and returns true when the whole minutes, rounded by Convert.ToInt32, are greater than LOCKOUTINMINUTES. dt1, dt2 and ts1 hide which value is which, and that matters here because the subtraction order decides the sign. The names lockoutTime, now and elapsed make that order plain. I could also simplify the redundant new TimeSpan() and the redundant Convert.ToDateTime, or compare the TimeSpan directly. But comparing the TimeSpan directly would change how rounding behaves at the boundary, and this task is rename-only. So I keep every expression as it is, including the strict greater-than comparison and the UTC conversion.

In the result writer, colName2 holds either the value at the DocEntry-mapped index, when the mapper's column is DocNum and the table has a docentry column, or the current cell value. It is then passed to ProcessLinks. The name suggests a column name, which is wrong and could lead someone to misuse it. dataVal states what it actually is. The skipBatchColumn offset and the case-insensitive DocNum check stay untouched.

All three are locals, so nothing outside these methods refers to them. No other files or signatures need to change. The one risk is a missed occurrence, which the compiler would report, or shadowing an existing local named now, elapsed or dataVal in the same scope, which I still need to check in each method. Tests should confirm behaviour is unchanged. The generated insert SQL for a sample UDT document should keep the same column and placeholder order and parameter names. The lockout check should still return false just at the limit and true past it. ProcessLinks should still receive the DocEntry value for DocNum columns, both with and without the batch column.